If a player in the weapon tutorial uses the weapon, then pauses and exits to the menu before the next weapon hint appears, the hint still fires after the tutorial is gone. It can freeze time again, and the menu (the zombie-creation window) can end up stuck. Exiting between hints should leave the menu running at normal time scale with no further tutorial activity.

After the player clicks the weapon button, the controller destroys the current hint. It starts a tween that brings Time.timeScale back from 0 to 1. It then schedules ShowWeaponTutorial through DOVirtual.DelayedCall after one weapon cooldown. That delayed call is never stored, so DisableAllTriggers kills only timescaleTween and the pending hint survives the exit. When it fires, ShowWeaponTutorial checks gameObject == null. Once the component has been destroyed, reading gameObject probably throws instead of returning null. If the object is still alive, the call goes on and starts freezing time. I will store the delayed call in a nextTutorialCall field and kill it in DisableAllTriggers next to the tween. I will also switch the guard to this == null, which uses Unity's overloaded null check on the component itself. The similar guard in the other tutorial controller needs the same fix.

There is also an edge case in the handler that restores time scale. It overwrites timescaleTween without killing the previous tween, so two tweens could fight over Time.timeScale. I will kill the old one first. I prefer cancelling at the source over adding more checks inside ShowWeaponTutorial, because the scheduled work should not outlive the tutorial. The test should click the use button and wait most of a cooldown. Then it pauses, exits, waits for CreateZombieWindow, and asserts that Time.timeScale equals 1.